Three things in the paint views misbehave. Importing a picture from a file that is not an image shows an error, but the sample still ends up holding that file's bytes as its picture. The view list offered for paint data names a surface contour chart view that this add-in cannot create, and omits the two research views it can. Opening saved view properties lets the formatter build whatever types the stream names. A rejected import should leave the sample's picture unchanged. The list should offer exactly the views that can be opened. Saved properties should hold only the types views store.

In the picture import handler, the file is read into a byte array, and that array goes into mCurrentRow[mPictIdx] before any attempt to build a Bitmap from it. When the file is not an image, the Bitmap constructor throws. The error is probably caught further up and shown in a window titled "Error", but the row already holds the bad bytes. The fix is to decode first and store afterwards. I also build the displayed Bitmap from Image.FromStream instead of straight from the MemoryStream, so the picture box probably gets its own copy and no longer depends on that stream. Catching the failure and clearing the cell would also work, but moving the assignment after the decode is simpler and cannot leave a half-updated row.

GetViewList returns a single entry for "GPSChartView" in "BeldeZo". GetView only knows "PaintResearchView" and "PaintCustResearchView", and it throws AddInException for anything else, so every view the list offers fails to open. The list should name those two research views in the "DraveZoView" assembly. The test should check the names in order and that GetView returns a non-null view for each listed entry, so the list and the factory cannot drift apart again.

GetView deserializes the property stream with a plain BinaryFormatter, which creates any type the stream names. The saved properties only ever contain ResearchProp, PaintInspectorProp, DataTable and Version. I will give the formatter a SerializationBinder that matches the type's full name and its simple assembly name against that list, and throws SerializationException for anything else. Switching to a different serializer would also limit the types, but it would make existing saved views unreadable. A binder keeps the current format. I still need to check that a serialized DataTable pulls in no other types through its own data, and that GetView wraps the binder's exception in ViewException, as the test assumes.

In the tests, the import button opens a modal dialog, so a Timer will fill in the "Select Picture" dialog, click Open, and close any "Error" window it finds. Besides the view list, the test pins four things. Importing paint.csv reports an error and leaves Picture as DBNull. Importing a real PNG stores exactly its bytes and enables btnPicDelete. Passing a saved SampleSelectParam as view properties raises ViewException with a SerializationException inside. The session still counts the change on deactivate.